The window-handle variables in this form have names that say nothing, or the wrong thing, about what they hold. The same name, AOIhWnd, is used in one method for the handle of the window titled "LightPenIII" and in another for the handle of "Dual Pen White Board". This makes the calibration and load code easy to misread. Elsewhere, the PowerPoint polling check compares against a throwaway zero pointer instead of the usual null-handle value. I want these names and checks to make clear which window each handle refers to. Behaviour must stay exactly the same.

Two methods in this form look up top-level windows by title and store the result in a local called AOIhWnd. In the calibration method, FindWindow(null, "LightPenIII") fills it, and it is later the target of WM_CALIRECOVER (0x8017) in three places: after a successful module calibration, in the else branch when no redo is needed, and once more after the calibration form is closed and disposed. In ObdaNor_Load, a different local with the same name holds the result of FindWindow(null, "Dual Pen White Board"). It is used only to set MouseorPoint true when that window exists at load time. The name is unclear and says nothing about either window. Because it is shared, a reader comparing the two methods could assume they point at the same window.

I'll rename the first one lightPenIIIHandle and the second whiteBoardHandle, so each name states the window title it came from. Another form that closes "LightPenIII" with WM_CLOSE uses a local called ip2 in two places, and I'm renaming both to lightPenIIIHandle at the same time so the same window has the same name across the project. I'm not touching PPThWnd in poolingTimer_Tick. It is already reasonably descriptive, and renaming it would widen the change for no gain.

In poolingTimer_Tick, the code builds PPT_ZERO as new IntPtr(0) and tests !(PPT_ZERO.Equals(PPThWnd)). That is equivalent to PPThWnd != IntPtr.Zero. IntPtr equality compares the underlying value, and IntPtr.Zero is the zero pointer. Swapping in the direct comparison removes a pointless local and makes the check read like the one in ObdaNor_Load. The b_IsDeviceOn == true condition and the PPTActive latch logic stay as they are. I'm not folding the redundant "== true" into this change, because the point is to stay narrowly about handle naming and null checks.

The edge cases are all behavioural equivalences. If FindWindow finds nothing, each handle is IntPtr.Zero exactly as before. SendMessage to a zero handle does the same thing under any variable name. MouseorPoint is still false when the white-board window is absent. The PowerPoint branch is entered under precisely the same conditions. Every use of each renamed local sits in the same method as its declaration, so no field or other member refers to these names. A build would confirm that nothing was missed.

There is little to test beyond compiling and checking that behaviour is unchanged. Calibration should still send WM_CALIRECOVER to the "LightPenIII" window on each completion path. MouseorPoint should be true only when "Dual Pen White Board" is open at load. The Ctrl+A keystroke should still go once per appearance of a "screenClass" window while the device is on.